The shared enums used for audit object types, rounding modes, tariff rounding rules and article report orderings now have descriptive member names, and this class still refers to the old upper-case members, so it no longer builds. It needs to use the current members while keeping the same behaviour: the audit entry when an article is saved, the IVA-inclusive tariff price and its final rounding (none, up to .99, or to a multiple of five cents), and showing groupings in the article report when it is ordered by group.

Several places in this class refer to enum members that the shared definitions no longer have. When an article is saved, the class writes an audit row with `Globales.TipoObjeto.ARTICULO.ToString()`. Tariff calculation adds IVA using `RedondeoEnum.PRODUCTO` to six decimals. It then switches on `(Globales.RedondeoTarifasEnum)cond.Redondeo` over `CENTENAS_10CENTS_ARRIBA`, `CENTENAS_10CENTS_MENOS` and `NINGUNO`, rounding with `RedondeoEnum.DOS` to two decimals or `RedondeoEnum.REDONDEATE` to zero decimals minus 0.01M. The article report sets `mostrarAgrupaciones` from `TipoOrdenInformeArticulos.AGRUPACION` and `AGRUPACION_DESC`. The shared enums have been renamed to descriptive names, the same way other classes are switching to `RedondeoNormal`, `Movimientos_caja`, `TipoSeleccionLotesEnum` and others. So the fix is to map each old member to its new counterpart, not to add aliases back.

Most of the work is picking the right counterpart by what the code does, not by the old label. The IVA addition is ordinary rounding, so `RedondeoNormal`, the same choice the TPV line discount makes. The case that rounds up to an integer and subtracts a cent produces a .99 price, so its rule is `SubirPunto99` and its mode is `RedondeoArriba`. The case that rounds to two decimals with the old `DOS` mode is the five-cent rule, so it becomes `SubirMultipo5` with `El5MasCerca2Decimales`. The no-rounding case becomes `SinRedondeo`. For the report, the two group orderings are `CodigoGrupo_CodigoArticulo` and `CodigoGrupo_DescripcionArticulo`. The audit type becomes `Articulo`.

The mode change on the five-cent case is a real behaviour question. The old `DOS` mode at two decimals and the new `El5MasCerca2Decimales` are not obviously the same rounding. The new name says "nearest five", and the rule name says "subir", meaning up. I still need to check what `DraveFen.CoopFunciones.Redondear` does for that mode and whether it rounds to the nearest multiple or always up. I'll keep the two-decimal argument and take the rule's name as the intent.

The cast from `cond.Redondeo` matters too. The switch depends on the stored numbers, so I need to confirm the renamed `RedondeoTarifasEnum` kept the same underlying values for the three cases. If not, saved conditions would land in the wrong branch without any error. The same applies to `TipoOrdenInformeArticulos` if `Condicion.Orden` comes from persisted or UI values.

The audit object type is written as a string. It changes from "ARTICULO" to "Articulo", so any screen or query that filters audit rows by that literal probably needs a look, and older rows will keep the old spelling. The other classes are correcting audit types, for example delivery notes instead of tariffs, and I'm not changing which object the article audit describes, only the spelling. The rest of the file, and any callers outside it, still need a search for remaining old member names, since the build is what surfaces them.

Tests should pin the arithmetic. With IVA included, the price grows by the IVA amount rounded to six decimals, and then `SumarAntesDeRedondear` is added. The .99 rule turns a value like 3.20 into 3.99. The five-cent rule ends on a multiple of 0.05 at two decimals. The no-rounding rule leaves the value unchanged. For the report, `mostrarAgrupaciones` should be true for both group orderings and false otherwise. Saving an article should still write one audit row of type `Modificar`, with the new object-type string.